Status bits are put in the wrong category when the rest of the name happens to contain a marker. For example, S81PS_F_MAGRW is reported as "motion" instead of "fail" because of the "_MAGRW" part. The category should come from the register letter in the name.

GetStatusCategory checks substrings in a fixed order: "_M" first, then "_S", "_E" and "_F". The first match wins, and "status" is the fallback. The names look like prefix_letter_rest, so the rest of the name can contain an underscore followed by one of those letters. S81PS_F_MAGRW matches "_M" before "_F" is ever tested. I will read the single letter right after the first underscore and switch on it: M gives motion, E gives error, F gives fail, and anything else gives status. The separate S case can go, because it lands in the default anyway. Reordering the substring checks would not fix this, since any order can be fooled by some suffix.

There is an edge case. A name with no underscore makes IndexOf return -1, so the method would read the first character instead. A name that ends right after its first underscore would make Substring throw. I should confirm that every status name table follows the prefix_letter form. A test should pin down the reported case: a smart81 read that sets only the S81PS_F_MAGRW bit must give the category "fail".